Saving or restoring the window docking layout fails with an InvalidCastException whenever the XML writer or reader behind our serialization wrappers is anything other than the XmlTextWriter or XmlTextReader type. The layout should save and load with any XML writer or reader.

When saving, the code casts writer.Xml to System.Xml.XmlTextWriter before handing it to dockPanel.SaveAsXml. When loading, it casts reader.Xml to System.Xml.XmlTextReader when it reaches the "DockPanel" element and passes that to LoadFromXml along with m_deserializeDockContent. Any other concrete writer or reader, such as one made by XmlWriter.Create, throws at the cast, so the layout is lost.

I drop both casts and pass writer.Xml and reader.Xml straight through. This only compiles if SaveAsXml and LoadFromXml accept the general XmlWriter and XmlReader types, and the docking library probably has such overloads. I still need to confirm that before relying on it. A test should save a layout through a non-XmlTextWriter writer and read it back through a non-XmlTextReader reader. It should check that no exception is thrown and that the restored panes match the saved ones.